The AI car controller still uses terse, cryptic field names for two pieces of state. One is the random lane bias picked when a route is randomized. The other is the latch that makes the progress pullback happen only once when a car enters crash-reverse. Anyone reading the steering or crash-recovery logic has to hunt for the doc comments to learn what these fields mean, and a throwaway local adds noise to the route-clamp calculation. I want these names to say what they hold, with behavior left exactly as it is, so the AI code is easier to read and maintain.

In `FixedUpdate`, the target route offset is built from `sideTriggerVal`, the random lane bias `rf`, and the previous step's `turningOffset` scaled by `turnFactor`. That sum is stored in a local `trRout` and then clamped to plus or minus `targetRouteOffset`. `rf` is set in the route randomization code. It is zero when `playerControl` is true and otherwise a random value in that same range. The boolean `crf` guards the crash-reverse path. It resets to false whenever `crashReverseMode` is off. On the first step in crash-reverse mode it moves `progressDistance` back 5, or forward 5 for the other race direction, and is then set to true so the pullback doesn't repeat. The names `rf` and `crf` say none of this, which is the whole problem.

I'll rename `rf` to `randomRouteOffset` and `crf` to `crashReverseStarted`, keeping them as plain private fields. Both are unserialized, so renaming them doesn't disturb any saved scene or prefab data. They are private, so any other file referring to them would already fail to compile. A search of the project should still confirm nothing uses these names, for example through reflection or string lookups. The explanatory comment above the clamp names `rf` in its worked example, so it has to change too, or it will point at a field that no longer exists. I'll also inline `trRout` into the `Mathf.Clamp` call, since the name adds nothing and the expression reads fine in one line.

Behavior must not change at all. The clamp bounds, the plus or minus 5 pullback, the latch reset, and the zero bias under player control all stay the same. If there is coverage, one check should confirm that a car entering crash-reverse loses exactly 5 units of progress once, not every frame. Another should confirm that the lane target stays within `targetRouteOffset`.